Parameters added with AddParameter stay on the request object the class keeps, so every later call on the same instance sends them again, together with whatever was added for that call. The API key header can also end up on the request more than once, because it is added again each time the request is prepared. Parameters should apply only to the next call, and each call after that should start from a clean request with the key header present exactly once. Otherwise, reusing one instance for several calls sends stale or duplicated data to the API.

Right now CreateRequest builds a RestRequest only when _restRequest is null and otherwise reuses it. It rewrites Resource, Method and Timeout but leaves earlier parameters and headers in place, and it calls AddHeader for the API key every time it runs with a key set. AddParameter adds to that same object, so parameters pile up across calls. The comments in AddParameter and CreateRequest even describe this carry-over. The cause is that nothing separates a request that has already gone out from one still being prepared.

I can't simply make CreateRequest always start a new RestRequest. AddParameter calls it when no request exists, and the call path probably calls it again before executing, which would throw away parameters added just before. Clearing parameters after ExecuteAsync would also work, but it is less clear about headers. So I will track whether the current request has been sent. A flag is set right before ExecuteAsync. AddParameter and CreateRequest start a fresh request when the flag is set, and CreateRequest clears it. An unsent request is kept, so AddParameter followed by a call still sends those parameters. Because CreateRequest can now run twice on the same unsent request, the key header has to use AddOrUpdateHeader so it is not duplicated. The retry logic reads _restResponse. I still need to check whether a retry re-executes _restRequest directly or goes through CreateRequest, since the latter would now drop the parameters. The HttpClient-based class needs the same treatment: it should keep the query of an unsent message and drop it after sending.

A test should cover three things. A parameter added before the first call must not appear in the second. A parameter added before a call must be sent with it. The key header must appear exactly once when AddParameter comes before the call.